The ticket editor has no way to say how a ticket is paid. An operator finishing a weighed ticket cannot mark it as paid in cash or paid by card, so the finish step cannot tell whether to take a cash payment or run a card charge. The editor needs two tick boxes, "Paid in cash" and "Paid by card", next to the other ticket fields. They should show the stored values when a ticket is opened, and ticking them should mark the ticket as changed. The payment flow on finish depends on these choices.

Today the editor builds its field panel from combo boxes in m_Lists, text boxes in m_Texts added through AddText, and the m_Finish check box. When a ticket loads, the load routine sets m_Loading, copies the value of each text box that sits in m_Fields from m_Order by the control's Name, then clears m_Loading and shows the lines. Nothing in the editor reads or writes a payment column. The finish and payment code (PointOfSale and the card forms) needs to know whether the ticket is paid in cash or by card, and the new tests tick inputs by name before pressing tsbCloseOrder. So the editor needs check boxes named after their columns.

I'm following the AddText pattern with an AddCheck(caption, column) helper. It names the CheckBox after the column, keeps it in a new m_Checks list, and adds it to m_Fields. Its CheckedChanged writes Checked back to m_Order[column] and sets IsDirty, but only when m_Loading is false, so loading a ticket doesn't mark it dirty. I place the two calls, for "Payment" and "PaymentCard", just before m_Finish is added so they sit above the Finished box. I don't use AddField because a check box carries its own caption and needs no label beside it. On load I set Checked from Equals(m_Order[name].Value, true). That treats DBNull, null and false all as unticked, where a plain cast would throw on a null column.

The Payment and PaymentCard columns need to exist on the order record. That still needs a look in the schema and the Order object. Tests should check that ticking each box stores true on the order and marks it dirty. They should also check that reopening a ticket shows the stored state, and that loading a ticket with null values leaves both boxes unticked and the ticket clean.